Clean up the auto-detection code, which is full of casts that change nothing, such as a cast to float on a value that is already float. The noise makes the arithmetic harder to read and review. The code should read cleanly while computing exactly the same results.

In this file the absolute differences between neighbouring entries of pFList1 are written into the float array chaPList in two places. Both use System.Math.Abs on the difference and then cast the result to float. The element type of pFList1 is probably float, so the float overload of Math.Abs is chosen and already returns float. The cast is dead weight, and I drop it in both loops. I keep the fully qualified System.Math.Abs and the loop bounds (chaPList.Length, one less than pFList1.Count) exactly as they are, so the change is cosmetic only. If pFList1 were double, the assignment would stop compiling rather than silently narrow, which is the signal I would want. I need to confirm its declared type before relying on that.

The same cleanup runs through the neighbouring detection files. There I remove casts of DelectType on two switches over nowUsedType, float casts on RectangleF and PointF arguments, and byte casts on the small type codes. This file only needs the two Math.Abs sites. Any test should pin down that chaPList and chaPList2 hold the same values as before for the same input list. That check includes lists of length two, where the array has one element.